The status icons next to contact names in the contact list do not show up when the chat client runs on Mono. This affects the "Bận" (busy) and "Ra ngoài" (away) icons, including the away icon shown after more than 120 seconds idle. The paint code looks for the icon files under the application's base directory and fails there. The tree should show busy and away contacts with their 16 px icon on Mono just as it does on Windows, with the same layout. Paint errors must stop being raised.

In the owner-drawn tree paint handler, the busy and away branches load their icon with Image.FromFile. The path is AppDomain.CurrentDomain.BaseDirectory plus "\\image\\away.png" or "\\image\\busy.gif". BaseDirectory already ends with a separator, so that string has a doubled separator. It also uses backslashes, which Mono on a non-Windows system treats as ordinary filename characters, not as directory breaks. The file is never found, FromFile throws, and the throw comes from inside the paint handler on the message loop. The tests now record anything thrown from the message loop through Application.ThreadException, so this is no longer silent.

The fix is to append "image/away.png" and "image/busy.gif" directly. That drops the leading separator and uses forward slashes, which Windows also accepts. Path.Combine would also work. I keep plain concatenation because the test setup already creates its image folder the same way, as BaseDirectory + "image". The icon position (r.X + 53 + lv) and the 18 px shift of lv after each icon stay exactly as they are, so the text layout does not change.

There are three call sites here: the idle-over-120-seconds case, VISIBLE "2", and VISIBLE "3". The other contact-list paint handler has the same busy and away loads, so they get the same treatment. Other backslash image paths in the project probably exist and still need a look. The J2 test should pin this down. It sets binh to busy and chi to away, refreshes treeViewDeptUser, and relies on the Dispose check that no message-loop exception was raised during that repaint.